Source discovery never finishes when a scanned tree contains a directory symlink or junction that points back to one of its own ancestors. It keeps following the loop. Shutting down discovery early can also surface spurious cancellation errors instead of the statistics. Discovery should skip such looping links, stop cleanly when told to, and still report real failures.

Each listing result currently enqueues every DirectoryInfo entry into pending. A reparse-point directory whose target is an ancestor therefore re-enters the same subtree without end. I filter the enumeration so that an entry is kept if it is not a reparse point, or if ResolveLinkTarget(true) returns null, or if its FullName does not begin with the resolved target's path (trailing separator trimmed, then one separator appended). The appended separator keeps a sibling such as "foo2" from matching "foo". The comparison is ordinal, so case-insensitive volumes can still slip past; I accept that. Links that point elsewhere are still followed, and so are links whose target cannot be resolved. A test should build a link to an ancestor and check that the walk finishes and counts each file once. It should also check that a link to an unrelated directory is still traversed.

During shutdown the code waits on listingReaders, and only in a finally does it complete work and wait on directoryReaders. An exception from the first wait can then be masked by one thrown in the finally. I complete both collections first and wait on all readers together. When discovery was stopped early (!done), I swallow the AggregateException only if every inner exception is OperationCanceledException. That lets DiscoveryStatistics come back after cancellation, while any genuine fault still propagates. Tests should pin down both outcomes: a clean cancelled run, and a reader fault that still throws.